Several test classes in the VelsaLin test project reach into MainForm's private fields and methods, each in its own way. The profile tests keep private call and field helpers, the touch tests spell out typeof(MainForm).GetField and GetMethod with binding flags inline, and the test that removes a grid row does the same. This repetition is noisy and easy to get subtly wrong. The wanted outcome is a single shared way for tests to read or set a private field and to invoke a private method. No test behaviour should change, and the per-file reflection imports should no longer be needed.

Right now ProfileTests defines two private statics. One, call, looks up a non-public instance method on MainForm and invokes it. The other, field, returns the FieldInfo, and callers then do GetValue or SetValue themselves. The touch tests and the row-removal test write the same GetField or GetMethod chain inline with BindingFlags.NonPublic | BindingFlags.Instance. The shared AppRun harness already has a static Field(target, name) that reads a private field through target.GetType(). Its own Dispose still does a raw GetField(...).SetValue to clear notSaved. So reading is centralised, but writing a field and invoking a method are not.

I'll give AppRun two more statics next to Field. SetField(target, name, value) writes a field, and Call(target, method, params object[] args) invokes a method, both using the same binding flags and target.GetType(). Because they take object rather than MainForm, they sit naturally beside Field. Dispose can then use SetField for notSaved. I'm putting them on the harness rather than keeping each test's private copy so that every test gets the same lookup. The params signature lets callers write AppRun.Call(f, "touchGamepad_checkBox_Click", null, EventArgs.Empty) instead of building an object array. A leading null still ends up as the first element because more arguments follow it. A call with only null as its argument would bind as a null array, but none of the current call sites do that.

In ProfileTests I drop the helpers and the System.Reflection import, and switch to AppRun.Field, AppRun.Call and AppRun.SetField. The other test files get the same treatment. The tests themselves are the check: the profile round trip should still restore Device0, the rows, the numeric values, the "Fire" touch item and filePath, unchanged.